Some small parts of the core game controller code are noisier than they need to be. A temporary variable exists only to be read once, and one cast does nothing. The code should read more simply, and gameplay should not change at all.

In SpawnScoreBall I copy ball.gameObject into goodGo only to call GetComponentInChildren<BallHitCountDestroyer> on it. Ball is probably a component, and a component exposes GetComponentInChildren itself, so I can call it on ball directly. It searches from the same GameObject, so it returns the same BallHitCountDestroyer, and SetHitCount(score) still receives the same value.

In GetPowerComboRatio both operands are cast to float. Once Scorer.PowerCombo is cast, C# promotes the divisor to float anyway, so the second cast on GameMode.coreDef.powerComboValue is redundant. The result should not change. The same kind of cleanup is happening in other files: UICoreGame reuses the ratio it already has, and the game modes return the Lerp directly. Nothing else needs to change. A test should check two things: a spawned score ball still gets its hit count set, and GetPowerComboRatio returns the same fraction as before for a sample combo, including the value at the maximum.